When comparing a guard's next evolution against its current one, a stat that goes down shows no change text at all. Only increases get a "+" label. Decreases should appear with a "-" sign and their size, so players can see what an upgrade costs them.

Right now the method computes diff as the next guard's parameter value minus the current evolve guard's value at the given index. It returns an empty string whenever diff is below float.Epsilon. That test catches every negative value as well as values near zero, so the "-" branch of the format call can never run, and the comment above it even says so. To fix this, the small-change check should use the magnitude of diff. I will compare Mathf.Abs(diff) against float.Epsilon and let negative values reach the sign choice.

There is a second issue. If I pass a negative diff straight to UIUtil.ToShortString, it will probably format with its own minus sign, giving "--5". So I will pass Mathf.Abs(diff) and let the explicit prefix carry the sign. I also have to correct the stale comment. A test should check three things. A positive diff gives "+" and its value. A negative diff gives a single "-" and its magnitude. A diff of zero, or one below epsilon in magnitude, gives an empty string.